Material returns against a work order are failing or sending wrong data to the ERP. The ERP views for production orders and material receipts are called with the bill number in the wrong field, so they do not find the document. The subcontract requisition sequence and entry ID on each return line are read from the wrong positions in the receive-info row. The MES database handle is not set up when this service is built from a poly connection, and the return flow looks up the work order differently from the rest of the class. Returns should find the right documents and post correct line references.

The constructor that takes a poly connection, a factory and whDB stores Poly, Factory and WhDB, then calls initParams, but it never assigns MesDB. Anything later in the class that uses MesDB on an instance built this way probably hits an unset handle. The fix is to derive MesDB from Poly.MesDB(Factory.Profile) right after Factory is assigned, so it uses the same profile as everything else. In the return flow that takes backNum and woCode, the work order is fetched with Poly.QueryBizWorkOrder(woCode, Factory.Profile). I want it to go through the class's QueryBizWo helper instead, so the return path resolves work orders the same way as the other paths. I still need to confirm that QueryBizWo returns a null-checkable Biz_WorkOrder, because the existing woBiz.IsNull() check throws before any MES data is read.

Both Galaxy View calls pass the bill number as Id. For the production order, the method already builds a request with Number = woCode and then ignores it in favour of an anonymous { Id = woCode }. The ERP treats Id as an internal key, not a bill number, so the lookup misses. Passing the existing request object is the smallest fix and uses what the method already prepares. For the material receipt there is no request object, so I switch the anonymous object to { Number = number }. I will also fix both comments so they say Number.

When the return entity is built, FSUBREQBILLSEQ and FSUBREQENTRYID are read from receiveInfos[20] and [21]. The nearby comment puts FEntryTaxRate at index 23, which suggests the sequence and entry ID sit at 21 and 22, one slot later than the code reads. I will shift both reads by one. I should check the query that fills receiveInfos to be sure of this column order. The (long) casts still throw if the boxed values are not long, so those columns must really come back as long. The tax rate stays hard-coded to 0.

A test should check that View is called with Number set to the work-order code and to the receipt number. It should check that the entity's FSUBREQBILLSEQ and FSUBREQENTRYID come from indices 21 and 22. It should also check that an instance built through this constructor has MesDB set.